The test setup saves the default word mappings to the program-wide output path rather than the model's own output directory, unlike the other files it writes. Every fixture file should land under the model's output path, so tests stay isolated and don't rely on shared global state.

This setup fills a model with a color definition, a word mapping of "Button" to "BTN", a tag "aggression" and some settings. The colour manager saves through the model, but the word mappings go to `GlobalController.OutputPath`, a static that is probably not the directory this model was built on. If the two differ, a later load from the model won't find "BTN", and the file may leak into another test's directory. Because the program keeps state in statics, I'm also making the tests run one at a time, but that doesn't fix a wrong path. The fix is to build that path from `model.OutputPath`.

The tag file path is built by concatenating "\\DorbeRexTags.xml" with `Replace` bound only to the literal. It works, but it would double a trailing separator, so I'll use `Path.Combine` for both. A test should load from the model's directory and confirm the mapping and tag read back.